The exam-entry form's heading names the wrong test category whenever the TMC combo list isn't ordered by test number. When no category is set yet (TMC 0), it crashes. The heading should always name the category whose value matches TMC, and show just the form title when there isn't one.

Right now AltaExamenes_VisibleChanged takes getComboTMC's first table and reads Rows[TMC - 1]["Display"]. It treats TMC as a 1-based position in that table. That only holds if the rows come back sorted by value with no gaps. If the theory test sits last, the label names the wrong test. A TMC of 0, which is what the form has before a category is set, indexes row -1 and throws. So does a TMC one past the row count. The fix is to stop treating the value as a position. I'll look up the row whose Value column equals TMC with Select. If it finds one, I append its Display. If not, the label is just this.Text.

I'm not keeping the bounds check that a sibling form uses, because that still assumes the value equals position. That sibling form and the ObdeTro exam form index the same way, so they get the same lookup. The test should move the theory row (TMCId 1) to the end of the list and assert that the label still reads "Teórico".